When a battle unit is both poisoned and has a recovery status, only the poison takes effect each turn and the recovery is silently skipped. This applies to player units and enemies alike. Both status ticks should happen every turn so that regeneration buffs work while poisoned.

In the per-turn status processing, each player in unitsController.players and each enemy in unitsController.enemies computes a flag from ApplyPoisonBS() || ApplyRecoveryBS(). Because || short-circuits, whenever ApplyPoisonBS returns true the ApplyRecoveryBS call never runs. A unit carrying both effects therefore loses its recovery tick entirely. The returned flag is only used to set effectSpecialApplied. The calls themselves carry side effects that must always happen.

The smallest fix is to use the non-short-circuiting | on the two bools. Both methods then always execute, in the same order, and the combined result is unchanged. I could instead call each into its own local and OR them, but | is equivalent here and keeps each site a single line. Both the player loop and the enemies ForEach need it. ApplyHateBS is already called separately and is unaffected. A test should give one unit both poison and recovery and check that both apply in one turn and that effectSpecialApplied ends up true.